The expression-based serializer for network types can't be used for type registration yet. It builds a per-property array of byte chunks instead of a single tagged byte stream. Its enum and custom-list branches are passed that array where a stream is expected. It also exposes no object-level serialize/deserialize pair. As a result, registration in HopeProtocol and Photon still goes through the older serializer. I want the compiled serializer to produce one byte array in the format HopeProtocol's deserializer already reads, and to be directly registrable, so that registered types round-trip through it.

Right now GetSerializeFunc compiles a Func<T, byte[][]>. For each included property it adds an empty constant chunk to ms2 and then picks a funName such as SerializeInt or SerializeStringList from a hand-written chain of type checks. The call it emits targets the array slot at ms2.Count - 1. The enum and custom-list branches are different: they look up overloads that take a MemoryStream and pass them ms, which is the whole byte[][]. The comments there already admit the mismatch, and Expression.Call will reject that argument type when the tree is built. So any T with an enum or custom-list member probably fails inside the static initializer and surfaces as a TypeInitializationException on first use. Even when it builds, a jagged array of untagged chunks is not what HopeProtocol.Deserialize consumes.

The cause is that the slot layout and the stream-based HopeProtocol overloads don't fit together. I want every branch to share one model, so ms becomes a MemoryStream created at the top of the block. Each property is written through the HopeProtocol Serialize overload, or SerializeListCustom for custom lists, with its code, the stream and the compression flag, and the block ends with ms.ToArray(). That output matches what the deserializer reads: each value is tagged with its code and type info.

Instead of keeping the funName table, I resolve the method as the first HopeProtocol method named "Serialize" whose first parameter type equals the property type. That drops roughly sixteen branches and follows whatever overloads exist. I still need to confirm that the list overloads (List<int>, List<string> and so on) are named Serialize and take the same four parameters. Anything that doesn't resolve is logged and skipped as before. With the placeholder chunks gone, a skipped property simply leaves nothing in the stream.

There are edge cases to handle. If no properties are included, the expressions list would be empty, and Expression.Block needs at least one expression. I seed both the serializer and deserializer lists with Expression.Empty(). The enum branch still casts to byte, so values above 255 don't survive; I leave that as it is. Codes are counted before the attribute filter, so positions stay stable. For the registration signatures, I add public static Serialize(object) and Deserialize(byte[]) wrappers over the compiled delegates. They fit Func<object, byte[]> and Func<byte[], object>.

Other files have to change with this. HopeProtocol.registType<T> and the Photon registration in NetworkFactory switch from FastSerializer<T> to these wrappers. The string Serialize overload currently returns early on an empty string, which would deserialize back as null; it should skip only null so that empty strings round-trip. In the deserializer, custom-list properties convert the dictionary value to object[]. Going through IEnumerable with Enumerable.Cast<object> is probably sturdier whatever collection the reader produces. The Photon IntIntItem registration also needs its CustomTypeCodes member name corrected.

A test should round-trip a type that has an int, a string (both empty and non-empty), an enum, a primitive list and a list of a registered custom type. Decoding it through HopeProtocol should give equal values. A second test should cover a type with no NetworkDataMember properties outside debug mode. A third should check that a property of an unsupported type is simply absent after deserialization and doesn't break the neighbouring fields.